The public method GetClientsFingersprint and its local variable carry a misspelled name, which makes the code harder to read and search. It should be renamed to the correct spelling, with every caller updated, and without changing the value the method returns or any code computed from it.

Today GetClientsFingersprint joins the request's UserHostAddress with GWAApp.InstanceGuid and returns the result. ComputeSecurityCode appends that value to the id before hashing it with an HMACSHA256 keyed on the instance GUID. The only problem is the spelling of the method and its local variable. I am fixing it as part of a wider naming cleanup, alongside renames such as InitLogFileMame and a few vague locals in other files. The method bodies stay exactly as they are, so the fingerprint string, and therefore the code returned by ComputeSecurityCode, should not change.

Because the method is public, I still need to search the whole project for other callers of the old name, including any string-based or reflection lookups, and update them. I could leave the old name in place as a thin wrapper that forwards to the corrected one. That only seems worth doing if something outside the solution calls it, and I still need to confirm whether anything does. A test should check that ComputeSecurityCode returns the same value as before for a given id and client address.